The headless runner has no way to script the Android permission prompt, so the expansion-file gate can't be exercised for both a granted and a denied storage permission. Users also need a `--permission` option. When no platform is given, the runner should behave like an iPhone build.

Right now the Runner constructor only sets Application.platform when Options.Platform is non-null, and Platform has no default. A run without --platform therefore keeps whatever platform was last assigned. That leaks between tests that share the "engine" collection. The Android permission stub, AndroidPermissionsManager, is never touched, so its grant decision and its Granted set also carry over from one run to the next.

I'll give Platform a default of "IPhonePlayer" and always parse it. That way every run resets the platform, which a null check can't do. I'll add a Permission option that defaults to "granted" and is exposed by Program as --permission. It sets UserGrants when the value is "granted", and anything else counts as denied. Granted is cleared on every construction. A test should cover the gate under granted, denied, and a missing file, and check both the logged permission line and the quit flag.